In the piece-movement code of TetrisScript, the local variable names are misleading. The flag called `conflict` is actually true when a move is allowed, and the new-y coordinate has the unclear name `nygo`. Readers trip over this. Rename them so the code says what it means, with no change in behaviour.

The movement block starts a boolean as true, loops over ActivePieces, and sets it to false whenever PeiceConflict reports that the shifted cell is blocked. It then moves the pieces only if the flag is still true. So the variable named `conflict` holds the opposite of a conflict, and the comment above it already has to explain that. I could flip its meaning and negate the check. But that touches the logic and risks an inverted condition. Renaming it to `allowed` keeps every comparison and assignment exactly as it is and lets the comment agree with the name.

In the shifting loop, the new coordinates are nx and nz, and the y one is `nygo`, whose suffix is unclear. I'll rename it to `ny` to match its siblings, in the Grid write and in the new Vector3. The sound branch and the else path stay as they are. The MenuScript layout variables are getting the same kind of readable rename. Since this is purely naming, a test should only confirm that blocked moves are still rejected and free moves still update Grid and ActivePieces identically.